Across the work-order business logic, methods that open a database transaction keep it in a local variable called `item`. The same name is used elsewhere for list elements and loop values, so it is easy to misread which object is the transaction. One method even has to name a lambda parameter `item2` to avoid a clash. The transaction variable should have a name that says what it is, consistently in every method that creates one. Behaviour must not change: the same calls run, with the same commit-or-rollback outcome.

Many public methods in this class share one pattern. They set `rss` (or `rs`) to false, call `CreateTransaction()` on a data-access object, usually `dalGh` but `dalBx` or `dalBxXm` in the insurance methods, and store the result in a local named `item`. Almost every data-access call inside the `try` receives that `item`. In `finally`, `item.Commit()` runs when the flag is true, otherwise `item.Rollback()`. `Update`, `UnCompleteConfirm`, `EditProject`, `EditProjectBz`, `EditXmAllSflx`, `EditParts`, `EditPartsSflx`, `SaveYjsData`, the settlement and reverse-settlement methods, `SetWxClYhl`, `DeleteBxXm` and `SaveBxData` all follow it.

The trouble is only the name. `item` suggests one element of a collection, and these methods are full of collections. `SaveYjsData` loops over `model.YjsList`. The settlement method loops with `dfItem`, `GzItem`, `cysItem` and `IntegrItem`, and it already has to call its `ForEach` lambda parameter `item2` because `item` is taken. Reading `rs = dalYsyf.AddInfo(dfItem, dfItem.GName, GuType.客户, item)` takes a second look to see that the last argument is the transaction, not another row. Naming it `trans` makes that clear at each call site and in the commit/rollback block.

I will rename the local in every method that holds a transaction, rather than only the confusing ones, so the pattern reads the same everywhere and later edits don't mix two names. Wrapping each transaction in a `using` block or a shared helper that commits or rolls back would be a larger change to control flow, and what the transaction object does on dispose still needs a look first. A pure rename changes no ordering of calls, no conditions and no results. I will leave the `item2` lambda parameter in the settlement method alone. Its clash is gone, but renaming it adds nothing to this work.

Collisions are the edge case. Before renaming, I need to check that no method already has a local, parameter or lambda parameter called `trans` in scope. In C# that would be a compile error, not a silent change, but I would rather catch it first. The `foreach` variables (`info`, `dfItem`, `GzItem`, `cysItem`, `IntegrItem`) and the lambdas (`x`, `item2`) don't conflict. I also need to catch every use in each method, including the `finally` block and arguments deep inside conditions such as `dalLsz.IsExistRecord(condition, trans)`. If one were missed, the build would flag it, since `item` would no longer exist there.

Nothing outside these method bodies refers to these locals, so callers and the data-access layer need no changes. While going through, I notice that a few calls don't take the transaction at all, such as `dalOutLs.UpdateSflx` in `EditPartsSflx` and the `dalBxXm.DeleteByCondition` in `DeleteBxXm`. Whether they should is a real question about atomicity. It belongs in its own change, not mixed into a rename.

Testing here is about proving nothing moved. The project has to build cleanly. Any existing tests around settlement, reverse settlement, pre-settlement and insurance saves should still pass unchanged. A good check is that for each method a forced failure in a later step still rolls back the earlier steps, and a fully successful run still commits once. A side-by-side read of each method, checking that every transaction argument is in the same position as before, completes the review.